When a path segment has coincident endpoints, as with a single lone waypoint, projecting a point onto it reports an unplaced state rather than one saying the point sits on the segment. Callers then mishandle single-waypoint paths. A degenerate segment should count as the point lying on it.

Right now ProjectToLineInfo handles lengthSqr == 0f by setting projection to lineStart and state to PointProjState.DEFAULT. Every other case resolves to BEHIND, AHEAD or MIDDLE. So a lone waypoint, whose segment starts and ends at the same point, yields a state that callers branching on the three real outcomes probably don't expect. That is likely why single-waypoint paths go wrong. The projection itself is already correct, because it is the one point. Only the state is misleading.

I could make every caller special-case DEFAULT, but the simpler fix is to treat the collapsed segment as MIDDLE, since the projection really does lie on it. I'll update the doc comment to match. I still need to check the callers that compare against DEFAULT, because they stop seeing it from here. A test should assert that when lineStart equals lineEnd, any point gives state MIDDLE with projection equal to lineStart.